The downloader's statistics code refers to the file system through the bare name `File`. Once the project has its own type or member called `File`, these calls stop building or bind to the wrong thing. File checks, reads and deletions must keep working unchanged.

In this sender, the checks before sending a file message call `File.Exists` on `message?.FilePath`. When that returns false, the method returns true. After the .NET Framework log is uploaded, the zip is removed with `File.Delete(zippedDotnetLogPath)`. Both calls rely on `using System.IO` to resolve `File`. The project is probably about to gain its own identifier named `File` inside the `Downloader` namespaces. Names in the enclosing namespace win over imported ones, so the bare name would stop meaning `System.IO.File`. I could rename the new symbol or add a using alias. Fully qualifying each call to `System.IO.File` is the smallest change, it is unambiguous, and it matches what the other senders and the main program are doing.

Behaviour must stay exactly the same. The null/empty check still runs before `Exists`. The zip is still deleted only after a successful upload, so a throwing upload leaves it on disk. Every other bare `File.` use in the project still needs a look. Tests should pin down three things: a missing file path makes the send return true, the zip disappears after a successful upload, and the zip stays put when the upload fails.